Loading a JSON auth token record fails when some columns in the row are NULL. This happens for the ID, the token expiry date, or the add/update dates. The mapper raises a conversion error instead of producing an object, so one incomplete record breaks the whole read. These NULL numeric and date columns should map to sensible defaults, so rows with gaps load the same way the other table mappers are meant to.

The mapper copies each column of the DataRow into the JsonAuthToken model using Convert calls. The string columns are already tolerant, because Convert.ToString turns DBNull into an empty string. Convert.ToInt32 and Convert.ToDateTime are not: given DBNull.Value they throw an InvalidCastException. So a NULL in JSON_AUTHTOKENID, TOKEN_EXPIRES, ADDDTE or UPDDTE aborts the mapping inside the try block. The same pattern appears in the other table mappers (vendors, payment types, ticket priorities and so on), so I want one shared fix applied everywhere rather than local patches.

I'll pass each numeric and date cell through a small helper, DbValue, that turns DBNull into a plain null. That helper probably belongs in a common base for these table classes, and I still need to confirm where it goes. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the model properties can stay non-nullable. I considered per-field IsNull checks or Field<int?>, but they are noisier and would push nullable types into the models. I'm leaving the string conversions as they are.

One edge case: an expiry date that was NULL will now read as DateTime.MinValue. Any code that checks TokenExpires will then treat the token as long expired, which is probably what we want, but it's worth verifying. A test should build a row with DBNull in each of the four converted columns and assert it maps without throwing, to 0 and DateTime.MinValue. A second test should confirm that non-null values still come through unchanged.